The social jobs test walks the world chat but stops once it checks how another player's line is rendered. It never covers what happens when that line is tapped. That flow should open the player's info panel, show their level, name and power, and send a friend request from the apply button. It is a core social path and should be guarded against regressions.

Right now the world chat part of SocialJobsTests checks only the ChatBar's txtName prefix and suffix for the line from "Cid", then moves on to the private chat push. I want to extend that same scenario rather than write a separate test, because the chat panel, the rendered line and the fake player are already set up at that point. The plan: step the player, click the line's SiLiaoBtn, and check that a GetRoleInfoRequest (270) goes out for id 20001. Then I reply on 2270 with a FriendInfoUnit whose friendState is 3, which I take to mean not yet a friend, though I still need to confirm that value. After that, the FriendInfoPanel should show level, name and battle power in labels 0 to 2, and label 4 should be hidden.

Next I click the apply button under chatList(Clone). The test should pin down that this sends an AddFriendRequest (271) with the same id. A HY_ADD reply on 2271 should then produce tip 4002 with the name, and the info panel should close. I still need to check that the apply button's path and the notice id match what the panel actually uses. The test should not assume anything beyond those visible effects.